Some small helpers in the balance-patching code are wordier than they need to be. They create locals that are used only once, or unbox a value only to box it again before passing it on. Examples are the unwrapping of reflection exceptions, the skirmish float/int override update, and the cast-by-type-name helper. Please tidy these spots so they read more directly. Nothing should change in what gets patched, logged or noted on a change.

Today the exception unwrapper stores `ex as TargetInvocationException` in a local `t` and returns `t?.InnerException ?? ex`. `CastTo` stores `TypeFor(name)` in `ct` and then uses it once to build the generic `Cast` call. In the override branch, once `value is float` passes, the code unboxes to a local `f` and then puts `f` into a fresh `object[]` for `SetFloatOverride`. The int branch does the same with `i` for `SetIntOverride`. That round trip is wasted work. `value` is already a boxed float (or int), and the `is` check proves it, so handing `value` straight to the reflection `Invoke` gives the method the same argument. The `TryGet…Override` probe arrays keep their typed `0f` and `0` placeholders, and `Show(args[1])` later reads the out value that the call writes into that slot.

I inline each of these instead of reshaping the helpers further. The goal is readability, not new structure. The `is float` / `is int` guard still controls which path runs, so a value of any other type is still ignored, as before. Nothing else should need to change. Callers see the same return values and the same `OverrideNote` text. If there are tests, they should check that a float change and an int change with an existing skirmish override still call the setter with the same value and set the note. They should also check that a change with no existing override leaves the note unset, and that a wrapped reflection error still logs its inner exception.